SysRoleController spells out the full `System.ComponentModel.DataAnnotations` namespace on every `Display` attribute. That is noisy and out of step with the rest of the code. The controller should use the plain `Display(Name = ...)` form, while the role resource and its actions keep exactly the same display names.

Today the class-level attribute ("用户角色") and the action attributes on `Add` ("创建") and `Edit` ("编辑") all write out `System.ComponentModel.DataAnnotations.Display`. The fully qualified form works, but it clutters the attributes. The fix is to write `[Display(Name = ...)]` and bring the namespace into scope once. That can be a using directive in this file or a global using. Which one the project prefers still needs a look, and since no other files change, only this controller gets the cleanup.

The risk is ambiguity. The full name may have been written out on purpose because another `Display` or `DisplayAttribute` type is already in scope here, for example from the resource or authorization namespaces. If so, the short name either fails to compile or binds to the wrong type. I need to check the file's existing usings before shortening. A useful test reads the `DisplayAttribute` on `SysRoleController`, `Add` and `Edit` through reflection and asserts that the names stay "用户角色", "创建" and "编辑".